Importing purchase-return invoices leaves nothing in the database: the import reports success and shows the final progress message, but none of the booked factors are kept. Both import paths for these invoices must keep what they book. Separately, during an import a product should count as already existing when its barcode matches the incoming barcode, not only when its code does. Otherwise duplicate products get created.

Both purchase-return import methods do their work inside a transaction scope, held in t. They book every factor in the loop and then call updateWooCommerceOutOfStock with the importing user's shop credentials. The scope is never marked complete, so when it is disposed everything rolls back. The progress callback still reports "پایان" and the result is returned as if the work succeeded. The fix is to call t.Complete() as the last statement in each scope, after the WooCommerce update. That way the commit happens only if booking and the out-of-stock sync both finish without throwing. Placing it before the sync would commit even when the sync fails, which is probably not intended. A test should import a small list through each of the two paths and assert that the factors are still present after the method returns.

In the product lookup, productsCache is matched only on p.Code == barcode. A product whose stored Barcode equals the incoming barcode but whose Code differs is not found, so a new product is inserted. I'll also match on p.Barcode == barcode. FirstOrDefault keeps whichever match comes first, so if one product's code and another's barcode are the same value the pick depends on cache order. A test should pin the barcode-only match and check that no new product is created.